Event listeners across the game name the downcast event with terse, inconsistent locals such as t, te, ce and cet. In TutorialObject's tutorial listener, the single-letter t makes the switch and its payload reads, like the bubble and the killed enemy's gameObject, harder to follow. The event variables should get descriptive names that are the same across listeners, with no change in behaviour.

In TutorialObject, tutorialEventListener casts the incoming ConvexEvent to CETutorial and stores it in a variable called t. It switches on t.type, calls the matching handler, and passes t.bubble to the bubble start and end handlers and t.gameObject to onCyclosKilledEnemy. This works, but t says nothing about what it holds, and other listeners use te, ce or cet for the same thing. In ModeController, ce is used for both a tutorial event and a score event, which is confusing. I am renaming t to tutorialEvent here and using the same name in the other tutorial listeners. The score listener gets scoreEvent, so each name matches the event type it holds.

This is only a rename. I am keeping the existing cast style in each file: the hard casts stay here and in TutorialController, and the as-casts stay elsewhere. Changing how the events are cast would change behaviour when a cast fails, and that is outside this task. Every use inside the switch has to change along with the declaration, including the payload reads, or the file will not compile. Because behaviour does not change, no new test is needed. The check is that the project still builds and that the existing tutorial flows still reach the same handlers.